The Sprinkler and Giraffe entries in ItemType carry the wrong numeric values. They are crafting objects, but today they sit in the block of single hand-carried things. Code that places or hands over these items by number probably never matches them. They need their correct values, and every other item must keep its number.

Right now the hand-carried block runs in sequence from Crate = 150, which gives Sprinkler 153 and Giraffe 158. These two are crafting objects, though. As I understand it, crafting objects live in the 5000..5999 range: a merchant purchase there is handed into the hand, and the chapter 15 intro setup places the sprinkler and the giraffe by number. So 153 and 158 are probably never the values that code looks for. I will give them their own entries at 5005 and 5013, with a comment on where those numbers matter. Before I rely on that comment, I still need to check TradeEventBehaviour and StoryChapter015IntroSetup to confirm the exact numbers.

The trap is the implicit numbering. If I just drop Sprinkler from the sequence, PickFenceGate, Gold, Surveillance and SpriteSheet each shift down by one, and anything stored or compared by value breaks quietly. Pinning PickFenceGate = 154 keeps all four at 154..157. Dropping Giraffe from the end moves nothing. A test should pin the numeric values of every entry in this block, plus Sprinkler and Giraffe. I also still need to look for any code that treats the 150 range as "hand items" and expected these two in it.